The flag on `Dialog.Confirm` is called `warning`, but what it really marks is a confirm button that does something destructive: the button is painted in the "Down" colour. Callers read ambiguously. The flag should be named for what it means, with behaviour unchanged.

Today `Confirm` takes `bool warning = false`. When it is true, the confirm button gets its background from the "Down" resource, and the same flag goes to `Fill` as its third argument. Nothing about it is a generic warning. It means "the yes button does damage", which is also why cancel is the focused default and Escape presses it. A call like `warning: true` next to a "Delete" label undersells that. This fits the wider tidy-up of parameter names going on elsewhere in the UI code.

I will rename the parameter to `destructive` and leave the logic as it is. One flag still drives both the button colour and the window look, so I won't split it into two. Callers that pass it positionally are unaffected. Any that use the named argument `warning:` will stop compiling and need updating, so I should search for them. The build is the main check. A test should confirm the button only gets the "Down" background when `destructive` is true, and that `Confirm` still returns false for Escape and for the cancel button.